In the level editor, tapping the save strip at the bottom of the screen builds the serialised board string and then wipes the board, but the string is never written anywhere. The layout a designer just drew is lost. The editor should print the serialised board, including the starred cells, as one line on the console before clearing it, so levels can be copied into the game.

When `screenManager.checkPoints` hits the rectangle at (0, 720, 480, 80), the handler builds `_matrixString`. Cells are joined by ',', rows by '#', then a '~' and each starred cell as "r,c#". After that it resets every cell to "None" and clears the stars. Nothing else reads `_matrixString`, so the serialisation is thrown away. I'll add a single `Console.WriteLine(_matrixString)` after the string is built and before the reset loop. I'm not adding file output or a new API, because the console is the lightest way to surface the line. I'll also update the comment to say the string goes out as one line.

The existing editor test only checks the paint and the clear, so I'll extend it. It should paint two cells in row 2, tap (400, 220) and then cell (3, 0) to star that cell, then redirect `Console.Out` to a StringWriter just before tapping the strip. It should then assert the exact line, with `Environment.NewLine`, including "~3,0#". The original writer has to be restored in the finally block on the game thread, or later tests would lose console output. The assertion stays outside the try block so it runs after that restore.